Character icons built from a character ID come out wrong, or the build breaks. Three helpers in UT build the path for the big character icon, the character list image and the friend notification icon. They take the numeric part of the path from the character's model field. That number should be the character's picture number, so each character ID resolves to its own icon texture.

GetCharaBigPath, GetCharaListPath and GetFriendCharaPath each build a valnetor.GDChara from the ID they are given. They read its model value, format it as three digits with {0:D3}, and append it to a fixed texture prefix. The texture number should come from the character's Picture property, not model. The other files changed alongside this one are all call sites being realigned with current member names and signatures. So model here probably no longer matches what GDChara exposes for the image index, or it names a different value. I still need to check GDChara to confirm that Picture is an integer that the D3 format accepts.

The sibling helpers GetCharaBigPath2, GetCharaListPath2 and GetFriendCharaPath2 take a model_id directly, and I leave them alone. Their callers already pass the number they want. Only the three ID-based wrappers that look up GDChara switch to Picture. The path prefixes and the three-digit zero padding stay the same. A test should take a known character ID and check that each of the three helpers returns its prefix plus that character's Picture value, padded to three digits. Values under 100 should show the leading zeros.